The Other (その他) page in the home scene is only a stub. Its legal-notice URLs are settable properties that nothing fills in, and it has no handling for header or footer buttons. The payment-services and commercial-transactions notices should open from the game server's pages, and Back should return to the previous page except while a web view is open.

Right now Other is a partial class deriving from PageBase. PaymentServicesActURL and SpecifiedCommercialTransactionsActURL are plain static auto-properties with setters, and nothing gives them a value. PageBase's virtuals all throw NotImplementedException, so Other does nothing useful when HomeScene routes a button to it. Since PageBase is getting real defaults, with OnClicked a no-op and Leave clearing Selected, I'll let Other rely on those. Its URLs become getters built from WebApiManager.BaseURL plus the webview/law paths, so they follow whichever server is configured and no caller has to set them. Setting them somewhere at startup would be the other option, but that is easy to forget.

OnClicked first checks HomeScene.Instance.IsWebViewOpened and returns at once if it is true. Otherwise, on ButtonId.Back it sets Selected to Previous, the same as FriendApply. I'm dropping the unused usings and the partial keyword. A test should check that Back returns to the previous page and does nothing while the web view is open.